PTS values that use the top (33rd) bit come back wrong when read from a PES timestamp field. The high bit is silently dropped, so timestamps past that boundary wrap around. Separately, IDR detection misses a start code that sits in the very last bytes of a packet's data, so a keyframe can go unnoticed. Both should be fixed so timestamps round-trip at full width and start codes anywhere in the data are found.

In getPTSfromBytes the first byte is masked with 0x06 before shifting left by 29. That keeps only two of the three timestamp bits stored in that byte, and the highest one, PTS bit 32, is lost. A value such as 0x1ABCDEF01 therefore reads back without its top bit even when trim is false. The mask should be 0x0E so all three bits survive. The other bytes' masks and shifts already look consistent. The trim path probably reduces the value to 32 bits, and that behaviour should stay as it is.

The IDR problem is an off-by-one in isInArray. The loop runs while i is less than array.Length minus value.Length, so the last valid starting position is never tried. A five-byte start code ending on the array's last byte is missed. The bound needs to be inclusive. The same helper exists twice, probably once for the single packet and once for the double packet, and both copies need the fix.

The tests should pin several things. First, the exact bytes setPES_PTSField writes for 90000. Second, a full 33-bit round trip with trim off, and the trimmed result with trim on. Third, the same round trip through setPCR and getPCR as a guard. Finally, a start code placed so it ends on the last byte of the packet, for both TransportPacket and DoubleTransportPacket.